The equality comparison in the DynSql compare-operator enum is getting a new name, ISEQUAL, in place of Equal. Every filter that still uses the old name has to follow, so the solution builds again and product, order, account and template queries return the same rows as before.

In this module the auto-grouping query adds two filters to the root filter. One is ProductType equal to DBConst.ProductType.MAIN and the other is HasAutoGroupedProduct equal to 0. Both set CompareOperator to EnumCompareOperator.Equal. Other files build the same kind of WhereFilterValue: coupled-product significance, order document number, parent account, template usage, friendly names, and fully qualified references in DataExchange. The enum member is probably renamed to ISEQUAL to match the naming of the other operators. Either way, every reference has to move to the new name or it will not compile.

I could keep Equal as an obsolete alias that points at the same value. That would leave two spellings for one operator, so I am updating the call sites. The numeric value of the member should stay the same, so any persisted or cast operator values keep working. I still need to check whether anything reads operator names as strings, through ToString or parsing, because that would break silently. A test should confirm that the SQL generated for these filters is unchanged.